Every effect and playing-entity property setter repeats the same hand-written block: check whether the value changed, store it, request a preview update, and raise the property's changed event. Some setters also recompute derived state before the update. This block is copied across many effect classes, so it is noisy, easy to get slightly wrong, and makes adding a property tedious. The setters should be collapsed to a single concise form that behaves the same. Equal values must still be ignored, null lists must still become empty ones, and derived updates must still run before previews and events.

In this effect class each setter does the same thing. It compares the backing field with the incoming value using == and returns early if they match. Otherwise it assigns the field, calls RequestPreviewUpdate, and invokes the matching event, for example BackgroundChanged, FillingChanged or IsColorMixChanged. ColorStack is slightly different: it assigns value ?? [], so null becomes an empty list. The comparison, though, is against the raw value. Elsewhere some setters, such as Direction, Rotation and Angle, call an update method like UpdateIsInside or UpdateCompositeAngle between the assignment and the preview request.

I'm moving this into a generic SetAndRaise helper on the shared base. It takes the field by ref, the new value, the event handler, and an optional action that runs after assignment and before RequestPreviewUpdate. Passing the event delegate directly works because it is read inside the owning class. A per-class helper would only copy the duplication, and switching to INotifyPropertyChanged would change the event model that consumers depend on. The helper needs to compare with EqualityComparer<T>.Default. For the reference types here (CompositeColor, List) that probably gives the same result as == unless CompositeColor overloads == differently from Equals, which I still need to check. For ColorStack, the ?? [] moves before the comparison. A null set on an already-empty list then compares that list against a fresh empty list. For a List that is reference inequality, so the assignment and event still fire as before.

Other entity and effect classes get the same treatment. Files whose setters no longer reference anything from AlbeDor.Model.Base should have that using trimmed. Tests should cover three things: setting an equal value raises no event and requests no preview; setting a new value raises the event exactly once; and the post-assign action runs before the event fires.